The new settlement dialog for receivables and payables has nothing in the finance data layer to work against. It cannot load an instalment with its settlement state and the client's current credit. It cannot record a payment, partial or final, for one instalment or for a batch. It also cannot reverse a settlement or delete a title cleanly. What is wanted is for settling to update the instalment, the cash flow and the client's credit together. Reversing must undo all of that, and deleting a title must leave no orphaned payments, cash entries or pending cheques.

Today the finance data class can create titles and instalments and give back the last inserted code through `UltimoCodigo`, which runs `SELECT LAST_INSERT_ID()`. Nothing in it reads or writes the settlement side: the payments in `baixaparcela`, the batch header in `baixalote`, the cash-flow rows in `fluxocaixaparcelas`, or the instalment's settlement columns. The dialog's partial class keeps an `Acao`, the instalment code, `_DTContasReceber` for batches and a `Financeiro` instance, and it expects that instance to do the work. The cheque register is a separate class and is not part of this.

For reading, I want a single row per instalment carrying everything the dialog shows. That covers the title fields, the `par_*` settlement columns with defaults such as `IFNULL(par_databaixa_DT, CURDATE())`, and the client's credit when `mof_cliente_IN > 0`. It also covers one document number chosen from client, seller or supplier, plus the origin flags. I reuse `_Parte` and `_JuncaoParte` so the party columns match the rest of the class. The dialog sometimes holds a title and sequence rather than an instalment code, so the lookup accepts either, with 0 as the sentinel. `pEmpresa` 0 means any company.

Settling is the core. Each call inserts one `baixaparcela` row and adds its value to `par_totalbaixa_DB` instead of overwriting it, so several payment forms or partial payments add up. Marking the instalment settled is a separate `pQuitar` flag, because the dialog decides that only after the last payment. Credit drawn also accumulates on the instalment and is posted against the client through `Credito().Incluir(..., false)`. When `pMovimentaCaixa` is on, a `fluxocaixaparcelas` row goes in as an entry for receivables or an exit for payables. Its running balance is computed in the same statement from the bank's existing rows. It is dated on the settlement day with the current time of day, so entries made that day stay in order. `par_banco_IN` is only replaced when a bank is given. A batch gets its own header, recorded with the total of its titles, and each instalment's payment points to it through `par_baixalote_IN`.

Reversing has to be symmetric. If the instalment belongs to a batch (`par_baixalote_IN > 0`), every instalment of that batch is reversed, not just the one clicked. For each one I delete its cash-flow rows and payments, and delete cheques received that are not yet cleared (`che_compensado_BT = 0`), matched by title and sequence or by batch. Cheques given against it are freed by zeroing `che_contapagar_IN`. I then reset the settlement columns and give back any credit drawn. Cleared cheques stay, since money has already moved. Deleting a title follows its own order: payments, cash flow, uncleared cheques, instalments, then the title.

Some edge cases need attention. When the instalment is looked up by sequence and nothing matches, conversion fails; the caller should only pass real sequences. The credit refund must read `par_creditoutilizado_DB` before the reset, which is why the rows are loaded first. The cash description falls back to a text built from title and sequence when no history is given. The dialog's save path and the cheque class must call these with matching batch and instalment codes. That wiring still needs a check against the dialog's partial files.

Tests should drive the dialog as the finance browser opens it. A cash settlement must mark the instalment settled with the full total and add one cash-flow entry on bank 1. Two partial payments must add up. A batch must link every instalment to one header, and reversing any of them must clear them all. Reversal must return used credit and remove uncleared cheques while keeping cleared ones. Deleting a title must leave no payments, cash rows or instalments behind.